The generated protobuf deserializers for network.TPlayerGameBag, network.TPlayerItems and network.TPlayerPrivate copy the working instance into throwaway locals (names like network_TPlayerGameBag_prop and recycledInstance_network_TPlayerGameBag) before assigning a field or returning. These aliases add no behaviour and make the read methods noisier to review and maintain. I want the deserializers to use the working object directly, with the wire handling, field assignments and returned instances behaving exactly as they do now.

Each Read method here keeps a local obj. It creates one with new and registers it through ProtoBuf.ProtoReader.NoteObject if needed, then handles fields. For field 2 of TPlayerGameBag, and for the petName string of TPlayerPrivate, the code first copies obj into a second local of the same type and assigns through that copy. At the end of the method it copies obj into a recycledInstance_* local and returns that. The copies are plain reference assignments to the same object. Nothing between taking the copy and using it reassigns obj. So every alias can be replaced with obj with no change in meaning.

I am collapsing the aliases rather than restructuring the reader loop, because the loop's semantics depend on some things staying exactly as they are. The varint must still be read with ReadInt32 into itemCapacity, as the comment requires. petName must still be assigned only when ReadString returns non-null, so an existing value is not overwritten. Unknown fields must still go to extension data. The trailing null check that creates and notes a fresh instance before returning also stays, so a message with no fields still yields a registered object. I keep the existing comments, since they explain the wire contract.

The same pattern probably appears in other generated read methods of this serializer, and they likely want the same treatment for consistency. A round-trip test should pin down the result. It should serialize and deserialize each of the three types and check that itemCapacity and petName come back intact. It should also check that a null petName leaves a preset value in place, that unknown fields survive a rewrite, and that an empty payload still returns a non-null instance.